The Variables window leaks its event subscription. Each time its data is loaded, it subscribes again to the variables' property-update event, and closing the window never unsubscribes. Change notifications then run the handler several times, including on closed windows. One subscription per open window is wanted.

At present the data-loading method binds the grid and then adds OnVariableChanged to mainForm.Variables.OnUpdateProperty with +=, and nothing ever removes it. The load path runs on Load and may run again when the data is refreshed. Each run stacks another delegate, so one variable change fires the handler repeatedly. When the window is closed, the Variables object still holds a reference to it. That keeps the dead form alive and lets its handler touch a disposed grid.

I will unsubscribe just before subscribing. This keeps exactly one handler no matter how often the data loads, and it is simpler than tracking a "subscribed" flag. I will also add a FormClosed handler and wire it in the designer. It removes the handler, guarding against Variables being null.

One edge case remains. If the project changes and mainForm.Variables points to a new object, the old object keeps its handler. That probably still needs a look.

ScriptExplorer has the same leak with its project and screen events, so its FormClosed should detach those handlers too. A test should reload the window twice, raise one update and expect a single callback. It should then close the window and expect none.